The jialu enemy script no longer compiles against the animation helper's current signature. Its calls to GotoAnimtion pass the event list by a parameter name that no longer exists. The script needs to build again so that the "show" animation still triggers the aim-and-fire step near its end, and the "back" animation still returns the object to the pool.

jialu drives its animations through animator.GotoAnimtion. In Start, and again when begin is set, it plays "show" from the start with a 0.15 fade, plus one AnimancerEvent at 0.99 that calls Show2, with false as the last argument. The retreat path plays "back" with a completion callback that calls GameCenter.instance.PutObject(gameObject), a null event list and true. All three calls pass the list by the named argument events:. The helper's list parameter is probably now called AppendAction as part of the wider animation rework, so those names no longer resolve.

I'll keep the calls as named arguments and change only the name. Switching to purely positional arguments would also compile, but the name makes it clear which of the trailing nulls is the event list. One catch: each call puts a positional argument after the named one. C# accepts that only if the named parameter is still at the same position, so I need to check that AppendAction sits where events did and that the final bool still follows it. Any other caller that uses events: will need the same rename. For verification, the project should compile, Show2 should fire at the end of "show" on both paths, and "back" should still pool the object.